Cancelling a first-time install from the Downloads page leaves the launcher in an inconsistent state. The partly downloaded game should go back to being not installed, and that should be saved. The selected game's button should read INSTALL straight away, and the Downloads page should say Not installed rather than calling the game installed. Cancelling an update or a repair must still leave an installed game installed. The play button also has to follow a running download: CHECKING while the game waits in the queue and DOWNLOADING while it downloads. The tests need to cover both behaviours so they don't regress.

Today, cancelling the current download sets the item to Cancelled, stamps CompletedAt, and calls GameInfo.ResetGameStatus() no matter what kind of operation it was. For a fresh install the environment may already be flagged installed, or is at least not clearly marked otherwise. The button keeps whatever it last showed, and the downloads page can end up calling the game installed. The manager also posts no status refresh after a cancel, so the button can stay on DOWNLOADING. On the failure path the doc comment says outright that no UI status refresh is posted.

The fix is to branch on the item's OperationKind. For an Install with a known Environment, cancelling sets IsInstalled to false, saves the library through IAppLibraryManager, and moves the game to AppStatus.requireInstall. Updates and repairs keep the existing ResetGameStatus path, because those games really are installed. I prefer this to clearing install state in ResetGameStatus itself, since that would wrongly uninstall games whose update was cancelled. After the cancel, and after a failure, the manager posts UpdateGameStatus on the UI thread so the button leaves DOWNLOADING.

The button-following part has a separate cause. The status manager recomputes status from the environment with GetAppropriateStatus. That overwrites the queued or downloading status that the download pipeline sets on the AppInfo. So when a game is the current download or sits in the queue, it should keep its CurrentStatus. The manager should also watch the shown AppInfo's PropertyChanged and redraw on CurrentStatus changes, so progress events reach the button without polling. Because this subscribes to a single watched app and unhooks the previous one, switching selection doesn't pile up handlers. The event handler checks that the sender is still the library's CurrentApp.

There are some edge cases. Environment can be null on an Install item, and then I fall back to the old reset. The downloads view resets HasActiveDownload unconditionally after a cancel, even when the next queued item has already started. It should follow HasActiveDownload() and clear statistics only when nothing runs. While I'm nearby: the settings dialog reports protected paths and already-used paths with the same message, and protected paths should get their own message.

For tests, the existing queue test should additionally wait for the Checking text while Block Puzzle is queued, then for Downloading once it is the current download. The new test writes a 3,000,000-byte file into build 201 and caps bandwidth at 500_000 bytes per second so the install is still running. It waits until the .part file exists with non-zero length, then runs the page's CancelCommand. After that it asserts three things: env.IsInstalled is false, the persisted games info from SettingsManager.LoadGamesInfo agrees, and the button shows Install while the page status shows Desktop_Common_NotInstalled.

For cleanup, the bandwidth cap is reset in a finally block. The test uninstalls to clear the partial folder and its path, and reselects Star Hopper so the next test starts from the expected selection. I also import the localization namespace in the test file so the long fully qualified names collapse.